Tests drive the game in three different ways: by calling handlers through a helper, by pressing keys on the fake input, and by setting field values directly. There is no single way to act as a player. Tapping picks whichever live script holds the handler first and ignores which popup is on top. We want one way to type a player's actions, where the top screen is reached first, and a text readout of what the screen shows.

Today `Scenes.Tap` walks every `MonoBehaviour` from `FindObjectsOfType`. It calls the first enabled one whose named method takes only defaulted parameters. It starts a coroutine if the method returns one, and logs whatever the invoked method throws. The search order is arbitrary, so when a handler exists both on the top popup and on something behind it, the tap can land on the hidden one. A finger never would. Key presses and input fields are driven separately and by hand in each test. I am moving tapping into a device-level entry point that also handles keys, mouse buttons and `field=text`. There, the search lists the top popup's components first, then the rest of the scene. Tapping becomes private to that entry point instead of staying public in `Scenes`.

`Tap` stays the same apart from the ordering. Callers of `Scenes.Tap` must switch over; the online tests do, and any others probably still need a look. Presses have to be released after one frame. Tests should check that typed coupons and scale values reach the right field. They should also check that Escape closes the top popup, and that the screen readout lists the popups top first, then the goods bar.